In the settings modal view, the local variable names are confusing and do not match each other. In the constructor the theme is held in a variable called `c`, but in `RenderRail` the name `c` holds the shell context's controller, and `t` is the theme. The rail grid in `RenderRail` is named `g2`, which says nothing about what it is. Anyone moving between the two methods has to remember that `c` means something different in each. The names should be made consistent and descriptive. Behaviour and layout must not change.

Today the constructor of SettingsModalView reads `ctx.Env.Theme` into a local named `c`. It then uses it for the card's width, height, corner radius, border brush and background, and for the rail column width. It also drives the rail host background, the separator rule, the header row height and the content scroll background. `RenderRail`, a few dozen lines further down, opens with `var c = _ctx.C; var env = _ctx.Env; var t = env.Theme;`. There `c` is the controller, used for `c.SettingsTab`, `c.OpenSettings` and `c.AccountDisplayName`, and `t` is the theme. So one short name stands for two unrelated objects in the same class, and the theme goes by two names. That is the real problem. Someone copying a theme expression such as `c.Layout.SettingsWidth` from the constructor into `RenderRail` would get a member lookup on the controller instead. That would probably fail to compile, or worse, bind to something with a similar name.

The fix I want is to make the theme `t` everywhere, following the convention `RenderRail` already sets. I could instead rename the controller in `RenderRail`, but `c` for `_ctx.C` matches the field name, and the theme as `t` already appears in the rail, header and list code. Changing the single constructor local touches the fewest established uses. In the constructor nothing else is named `t`, so renaming `c` to `t` there cannot shadow or collide with anything. Every theme reference in that method just changes its receiver: `Layout`, `Radii`, `BorderDefault`, `BgCanvas`, `BgSidebar`, `BorderSidebar` and `Spacing`. The call `Ui.Rule(c, c.BorderSidebar, vertical: true)` passes the theme as its first argument, so both arguments become `t`. That keeps it matching the `Ui.Rule(t, t.BorderSidebar)` already in `RenderRail`.

The second rename is `g2` in `RenderRail`. It is the grid that becomes `_railHost.Child`: four rows holding the title, the section list, the footer rule and the account footer. Calling it `rail` says what it is. There is no `rail` identifier in that method already, since the list is `list` and the footer pieces are `footerRule`, `account` and `foot`, so there is nothing to clash with. Each `Children.Add` and the final assignment to `_railHost.Child` switch to the new name. I will also realign the trailing row comments after the longer name so they stay in a column.

The edge cases are mostly about missing a reference. If any `c.` in the constructor stays behind after `c` is gone, the compiler will catch it, which is reassuring. The risk would be a new `c` left in scope, and there won't be one in the constructor. In `RenderRail` I must leave `c` alone, because the selection handler and the account row depend on it. `RenderHeader` and any other render methods probably use the same `c`/`t` pattern as `RenderRail`. They still need a quick look, but I don't expect to touch them.

No other file has to change. These are locals, and nothing public or serialized is renamed. Since the class is sealed and the names are method-scoped, nothing outside depends on them.

As for tests, the point is that nothing observable changes. A check that builds the view with a known theme should pin down a few things: the card dimensions, corner radius, rail column width and header row height still come from the theme values. The rail grid should still have its four rows in the same order, with title, list, rule and footer at rows 0 to 3. Selecting a section should still call `OpenSettings` with the right tab.